Every call site that builds a PartialFormula has to spell out OutputFormat, IsBase: true and IsInteriorDivisionPoint: false, and every CalculateExecutor has to pass round: true. The common case should need only the name, expression and output format, plus the variables and formula set.

Right now each row of the formula set is built with named arguments that repeat the same values, IsBase: true and IsInteriorDivisionPoint: false. The executor is always given round: true. Here the three rows compute TQ/SQ, copy it, and multiply by Q. The sibling calculation model has the same pattern with formats like "{2:1:6}" and "{2:3:4}". The repetition adds noise and invites a mismatched flag. I plan to have PartialFormula and CalculateExecutor default to those values. Then call sites pass the output format positionally and drop round. Keeping the parameters, rather than removing them, still lets a rare caller ask for something different.

The defaults must match exactly what the callers pass today, or results change without any warning. With TQ 30, SQ 40 and Q 100, the chain must still give 0.75, 0.75 and 75. I still need to look at the other callers and at the record and constructor signatures so the positional third argument really binds to OutputFormat. A test should pin these example values and the formatted output. It should also check that a missing row or an error still throws.